Several menu tests for the members wizards (helical staircase, railing, staircase railing, openings) repeat the same ceremony. Each subscribes an idle handler that answers the job's modal dialogs with OK, runs the menu handler, then unsubscribes in a finally block. The duplication is noisy and easy to get wrong: a new test could forget the unsubscribe and leak a handler that keeps closing dialogs in later tests. I want tests that exercise a menu item with dialogs auto-answered to state that in one line, with the cleanup guaranteed.

Today the test class has a static helper, AnswerDialogsWithOK. It builds an EventHandler that, on Application.Idle, sets DialogResult.OK on the open modal forms, subscribes it, and hands it back to the caller. Every caller then writes its own try/finally: call Menu with the handler name inside, and remove the idle handler in the finally. The helical staircase, staircase railing and openings tests have exactly this shape. The railing test shares a finally with restoring InputBox.Ask.

The real problem is ownership of the subscription. The helper subscribes, but each caller has to unsubscribe. That split is why the same try/finally block appears in every test. Application.Idle is a static event, so a forgotten removal would outlive the test and could answer dialogs in unrelated tests.

I want the helper to own the whole lifetime: subscribe, run the menu handler, and unsubscribe in its own finally. So it becomes an instance method taking the handler name, because it calls Menu, which is an instance member. I'll call it MenuAnsweringDialogs, and it returns nothing. Returning the handler would only invite callers to manage it again. I considered an IDisposable scope used with a using statement, but every current caller does the same single thing inside the scope, a Menu call. Folding that call in is simpler and reads as one step.

The callers then collapse. In the helical staircase, staircase railing and openings tests the try/finally disappears and the explanatory comment stays directly above the single call. The railing test is the edge case. It still needs its own try/finally to restore InputBox.Ask whatever happens, so I keep that block. Inside, it calls the new helper, and its finally now only restores InputBox.Ask. Ordering matters a little here. Before, the idle handler was subscribed before the try. Now both subscription and removal sit inside the helper, nested within the caller's try, so an exception from Menu still unsubscribes first and then restores InputBox.Ask. The PEWizard.Show override in the openings test is set before the call and is not touched by this change; whether it is restored elsewhere still needs a look.

The lambda itself doesn't change: it walks the open forms and sets DialogResult to OK. Only where its subscription is managed moves. The helper still removes the same delegate instance it added, so the removal actually takes effect.

No production code is involved, so no other files need to change. The existing assertions on ds.Special, ds.Railng, ds.StairCase and ds.Opening keep covering behaviour. If they pass as before, the refactor preserved what the wizards were driven to do. What a test should still pin down is that the idle handler does not leak. A useful check would be that after a call which throws, a later modal dialog is not auto-closed. That is hard to assert directly on a static event, so the try/finally inside the helper is the main guarantee.